When a device's display mode changes, the device type visibility and the name indicator in the toolbox item do not update. They keep showing the old state until the item is rebuilt. The whole view should refresh as soon as the display info is replaced, so it does not fall out of sync.

UpdateDisplayMode replaces the display info, then raises property-changed for DisplayMode, Text and DeviceType. The doc comment says exactly three properties read that info. ShowDeviceType and HasName probably derive from the display info or from Text and DeviceType too. Nothing notifies them, so bindings on them stay stale after a mode switch. That matches the symptom.

The simplest fix is to raise OnPropertyChanged for ShowDeviceType and HasName in the same method, next to the existing notifications. I'll also loosen the comment so it no longer names a fixed count. Raising a blank or null property name would refresh everything, but that is broader than the current explicit style. I should still look for any other getters that read the display info. A test should call UpdateDisplayMode and assert that change events fire for all five property names.